The variable class under dramevel.ip.bi.bics.poly.ina.req.impl.object.variable imports its runtime types from the pritatix namespaces, and its getValue bridge declares an object return of "Lbali.lang.Object;". The rest of the codebase is moving to java, java.lang and java.util with Java-style "Ljava.lang.Object;" signatures. This class should follow, so it resolves the same runtime types as its neighbours and its bridge metadata matches theirs.

Today this class imports pritatix, pritatix.lang and pritatix.util. The typed getValue returns a pritatix.lang.Double built with pritatix.lang.Double.valueOf(this.value). The bridge getValueAsObject carries a NameSig for getValue with the descriptor "()Lbali.lang.Object;" and just returns the typed getValue. Across the project the same naming is being replaced. BoclyPipe now extends java.lang.Enum, ParameterList now extends java.lang.Object, and their bridge NameSigs now say "Ljava.lang.Object;". If this file keeps pritatix.lang.Double while callers and the interface IInaVariableSimpleNumeric probably expect java.lang.Double, it either fails to compile or no longer implements the interface member. The stale "bali" descriptor would also make this bridge's metadata differ from every other bridge.

The fix is to swap the imports to java, java.lang and java.util and to qualify Double as java.lang.Double in both the return type and the valueOf call. The bridge descriptor becomes "()Ljava.lang.Object;". I keep the full qualification rather than relying on the imports, because Double would otherwise be ambiguous with System.Double. Nothing else changes: the bridge still returns the same boxed Double, and the attributes keep the same modifiers. I still need to check that IInaVariableSimpleNumeric and IInaVariableWithValue are declared in terms of java types. A test should check that getValue returns a java.lang.Double equal to the stored value. It should also check that getValueAsObject returns the same result.